Importing master data from an older version's data file does not work end to end. Files from FA Year 2010-11 and earlier hold groups, companies, deductees and employees in the old table layout, and users upgrading need those records in the current database without retyping them. The import should bring over every group, company, deductee and employee, keeping each record with its own group and employer, and translating old codes into current values. A file that already uses the new layout should be refused with "Master Data can be imported only of FA Year 2010-11 & previous."

Today the tests for the master import form only check the validation path. The loop feeds `txtImportFilePath` an empty path, a non-Access path and a missing `old.mdb`, and checks the message after each click of `btnImportData`. A separate case checks "Selected file is open. Close it." Nothing checks that a real old file gets imported, or that a current-format file gets refused. The import routine probably needs work on both fronts. I still need to look at how it opens the source file and what it reads from it.

The database access here goes through SQLite, so I can build an "Access" file for the tests as a SQLite database with an `.mdb` extension. I'll add a small `SqliteFile` helper that opens a `SqliteConnection` on a path and runs a script. For the refusal case, a file holding only `MST_GROUP` is enough to mark it as the new layout. That case has to sit before the not-found case in the array, and the file has to exist before the loop runs. The expected text is exactly "Master Data can be imported only of FA Year 2010-11 & previous."

For the positive test I'll build the old layout by hand: `mstGroup`, `mstCompany`, `mstDeductee` and `mstEmployee` with their old column names. `mstCompany` stops at `TdsCircle` and lacks the columns from `DStatus` onward. The import has to add those columns itself rather than assume they are there, because real old files in the field look like this. I considered shipping a complete old-schema fixture file instead, but a script written inline keeps the test readable and lets me leave those columns out on purpose.

The data is chosen to catch mapping mistakes. Both companies share `AsstID` 1 but belong to different groups. ALPHA is in group 20 and BETA in group 10, inserted in that order, so a join on the wrong key or a lost group link shows up in the output. Deductee code '01' appears in both groups. Employees have no `CompID`, so their employer has to be resolved through the group. ASHA in group 10 should land under BETA LTD and USHA in group 20 under ALPHA LTD. Old category '1' and '2' have to become 'S' and 'G'. Group IDs in the new tables may differ from 10 and 20, so the checks join through `GROUP_ID` and compare names instead of raw ids.

To drive the form the way a user would, I'll click `mnuMasterDataImport` on a fresh `mdiBelveDor` and then find the newest open `TrnImportMaster`. That needs `System.Linq` for `OfType` and `Last`. The import asks for confirmation, so I set `CommonService.J_pAutoAnswer` to Yes first. `NewDataFile()` should give each run a clean target database, so the results don't mix with other tests.

The test should pin down these things. The success message must read "Master Data Imported". Group names must come out as "NORTH;SOUTH". Each company must keep its TAN, PAN, first address line and correct group. Each deductee must keep its code, name, PAN and address under the right group. Each employee must get the translated category and the right employer. I'll assert each as one `GROUP_CONCAT` string through `DMLService.J_ExecSqlReturnScalar`, which also fixes row order and row count. If anything in the import is missing, dropped or joined on the wrong key, the string comparison fails.